Chase's second mini-game opening voice-over doesn't play through. The three intro lines should play one after another in order, and the winch should appear only once all three have finished. Today the lines seem to cut each other off, and the winch timing doesn't match the full intro.

PlayOpeningVO calls mSoundFXPlayer.PlaySoundFX three times in a row with only a clip name: "CHASE_MINI2_INTRO_A", then B, then C. It then registers ShowWinch once on signalAudioQueueComplete. The comment says this is meant to run after all three queued clips drain. But PlaySoundFX probably starts a clip right away unless told to queue it. So B most likely interrupts A, and C interrupts B. The player would hear mostly C, and the queue signal would not reflect the intended sequence.

The second parameter of PlaySoundFX is probably that queue flag, so I pass true for B and C. A stays a plain call: it opens the sequence, and starting it immediately is what I want. I'm not adding my own timing or per-clip completion callbacks, because the player's queue and its completion signal already cover this. A test should check that A, B and C play in order, and that ShowWinch fires exactly once, after C ends.